In the Ideris integration code, two methods store the serialized request JSON in a local variable named `dadoSerialiado`, which is a misspelling. It makes the code harder to read and search. Rename it to the correctly spelled form in both places, with no change in behavior.

In two methods of the Ideris integration class, the request object `data` goes through `JsonConvert.SerializeObject`. The result lands in a local called `dadoSerialiado`, and it is then only logged as "Json envio: ..." inside the try block. The name is a typo of "dadoSerializado". The same block is duplicated, which probably explains why the typo appears twice. I rename it to `dadoSerializado` in both blocks and keep the usages consistent. Since the variable is local to each try block, nothing outside needs to change, and the logged output stays the same.

I could extract the duplicated serialize-and-log code into a helper. That would widen a simple rename, so I leave it alone. I also leave the "Obejto" typo in the log string, because changing log text could affect anyone who filters logs by message. No test is needed beyond the project still compiling.